The test driver's Type only sets a UIInput's value without selecting it, so tests fake submission by sending "Submit" directly. Typing into a field should act the way a player does it: the field gets focus, so that pressing Return submits through the game's normal input path.

Right now Type finds the UIInput on the object at the path, assigns its value and runs the command frames. The field is never selected. So a real key press has nothing focused to act on, and tests like SetSeats have to call Send(input, "Submit") to push the value through. That skips the route a player actually takes and could hide bugs in how the game reacts to submitting.

I'll set input.isSelected = true before assigning the value, which matches the player tapping the field first. Selecting first probably matters in case focusing resets or touches the text. Then the value is set and the frames run. With the field focused, SetSeats can just call Key("Return"). Other callers that still send Submit directly need a look, because selection could change their behaviour. A test should show that Type followed by Key("Return") submits the typed value.